In the curried subtyping-via-normal-forms code, two closure classes still carry opaque numbered names, Cy_0_29642 and Cy_0_29646. Their neighbours already have descriptive names such as SubtypeViaNormalFormsAwaitingLeftType and SubtypeViaNormalFormsAwaitingFvBindings. The result is hard to read: a doc comment on one stage even sends readers to "a Cy_0_29642" with no hint of what that is. I want every stage of this chain named for its role, the entry point and the final stage included, so the curried pipeline can be read end to end. Behaviour must not change.

The subtyping check in this file is a curried chain of FSharpFunc subclasses. The chain starts at a stateless entry point, Cy_0_29646. Its Invoke takes the inductive list and returns a SubtypeViaNormalFormsAwaitingFvBindings. Further stages collect the fvbinding and locbinding lists. SubtypeViaNormalFormsAwaitingLeftType then takes the first type and builds a Cy_0_29642 holding all four captured values. Cy_0_29642's Invoke takes the second type and produces the Prims.optionP<Typing.Subtyping> result. The doc comment on the entry point says the al2binding list is not taken from the caller and is always empty. The middle stages have meaningful names, but the two ends still use bare numbers.

That mismatch is what needs fixing. Anyone tracing SubtypeViaNormalFormsAwaitingLeftType.Invoke lands on "new Typing.Cy_0_29642(...)" and has to go looking for the class to learn what it does. The comment on the third stage repeats the number. The same numbered-name problem appears across Typing in the subkinding, type-equivalence and expression-subsumption closures. I'm renaming this file's pair in the same pattern those use.

For names I follow the existing prefix, SubtypeViaNormalForms, and the Awaiting-plus-next-argument suffix. The last stage waits for the second type, so it becomes SubtypeViaNormalFormsAwaitingRightType. That pairs with AwaitingLeftType, in the same way SubtypeAwaitingRightType and TypeEquivAwaitingRightType name the last stages of their own chains. The entry point waits for the inductive list, so it becomes SubtypeViaNormalFormsAwaitingInductives, matching SubkindViaNormalFormsAwaitingInductives. A name like "Entry" or "Root" would describe position rather than the argument still to come, and the stage-by-argument scheme is what makes the chain easy to follow. I'm keeping the field and parameter names (x_3976, x_3976_1 and so on) as they are. Renaming them in the same pass would make the rename harder to review, and the type names are the real readability problem.

Cy_0_29642 is a partial class, so every partial declaration of it has to be renamed together. Otherwise the compiler silently splits it into two types and one half loses its members. Its constructor also has to be covered: it is called with four arguments here, so it is probably declared in another part of the partial. I need to find that part and rename it with the class. Cy_0_29646 has an explicit parameterless constructor that must take the new name. Its callers are probably in other files, likely wherever the subtyping entry is instantiated or held as a shared instance, so I'll search the whole project for both old names. That includes string occurrences in comments, such as the doc text on SubtypeViaNormalFormsAwaitingLeftType, which I'll update to refer to the new name.

There is no change in logic. Invoke bodies, the captured values, and the decision that each first type gets a new closure so partial applications share no state all stay as they are. Because of that, the main risk is in building, not at runtime. A leftover reference to either old name will fail to compile, and a half-renamed partial will cause missing-member errors. Any reflection or serialization keyed on the type name would break without warning, so I'll grep for the old names as strings as well.

For tests, the existing subtyping tests should pass unchanged, since the behaviour is identical. If I add anything, it should build the chain through SubtypeViaNormalFormsAwaitingInductives, apply the three lists and two types, and check that the result is the same as before for both a subtype pair and a non-subtype pair. It should also confirm that applying the left-type stage twice gives two independent SubtypeViaNormalFormsAwaitingRightType instances.